MagicMB carries an auto-close feature that nothing uses. Every caller passes -1 for autoCloseSeconds, yet the form still owns a timer field, sets it up conditionally and overrides Dispose just to release it. The dead code should go, so the message box stays simple to read and maintain. Its visible behaviour and its public constructor signature should not change.

Right now the full MagicMB constructor takes autoCloseSeconds. When the value is above zero, it sets the private autoCloseTimer interval to that many seconds times 1000, hooks Tick to Close, and starts the timer on Shown. A Dispose(bool) override exists only to dispose that timer. Since every caller passes -1, the branch never runs, and the timer is allocated and disposed for nothing. The same kind of tidying applies elsewhere in this change set, where GetTerminalProcessOwner drops its /proc reading and just returns the current user when the terminal is launched.

I'm keeping the autoCloseSeconds parameter rather than dropping it from the signature. Removing it would mean editing every call site for no behavioural gain. I'll rewrite its doc comment to say it is not used. I'll delete the timer field, the conditional block and the Dispose override outright, because base.Dispose already handles the form's controls. I should still check that no caller passes a positive value. If one does, that box would stop closing by itself. It's worth a quick look that nothing else refers to autoCloseTimer or depends on the override. A test should confirm the box still shows, that OK still returns its result, and that the yes/no path still maps anything other than Yes to No.